The storage simulation always splits the tank into layers using fixed numbers: one layer per 10 litres of rounded volume, plus one, and never more than 1000 layers. These numbers are written out separately in both places that compute the layer count, so nobody can tune the layer resolution for a given tank or study without editing code, and the two copies can drift apart. I want the litres per layer and the layer cap to be settable per simulation instance. With today's values, results must stay exactly as they are now.

SimulationSSP computes the layer count _ASchichten the same way in two places. It rounds the volume to a long, divides by 10 with integer division, adds one in a checked context, casts to int, and then clamps the result to 1000. The first place then stores StorageVolume and fills the per-layer list, which has one more entry than the count. The second place first resets newVolume to 1000.0 under some condition, then runs the same arithmetic before it handles Tinit. The 10 and the 1000 appear as separate literals each time, and that is why neither can be changed on its own.

I am replacing the divisor with an instance field _MinLProSchicht and the cap with _MaxCountSchichten in both places. Sharing the fields keeps the two calculations the same. Putting the whole calculation into one helper would be tidier, but for now I keep the change to the constants so the overflow behaviour stays where it is. A huge volume still throws OverflowException before the cap applies. The 1000.0 volume fallback in the second place is a different quantity from the layer cap, so it keeps its literal. The comment that mentions the cap of 1000 should be reworded, since the cap is no longer fixed.

The fields must default to 10 and 1000. A zero divisor would throw DivideByZeroException, so whatever sets _MinLProSchicht probably needs to reject values below 1, and a cap below 1 needs the same check. A bigger cap means bigger per-layer lists. Tests should check that the default values give the same counts as before. They should also check that a custom divisor and cap give round(volume) divided by the divisor, plus one, limited to the cap, in both places.